Offers of free moves or time paid for by a video ad never work. No ad is ever reported as ready, so tapping the free-moves button on the out-of-moves screen does nothing useful, and the player never gets the reward. Hook up the Vungle ad plug-in. A player who watches an ad to the end should get the reward, for example three extra moves. An ad that is skipped or quit early should give nothing.

Right now `IsVungleAdAvailable` always returns false. `ShowRewardAd` clears `rewardConsumed`, logs that no video ad is available, and drops `onReward` without calling it. Callers such as `PreResultsPanel` already pass a delegate and guard it with `rewardConsumed`, so the reward side is wired up. What's missing is the ad itself. I'll make availability ask `Vungle.isAdvertAvailable()`. `ShowRewardAd` will keep the delegate in a field and call `Vungle.playAd()`. A handler for `Vungle.onAdFinishedEvent`, subscribed in `Init`, will run the delegate only when `args.IsCompletedView` is true. The plug-in reports completion through an event, not through a per-call callback, so a single pending field is the simplest fit.

The handler clears the pending field before it invokes the delegate. That way a second finish event, or one that arrives with no ad requested, can't pay out again. `rewardConsumed` is still reset at the start of each ad, so the comment in `PreResultsPanel` should now say that a new ad clears it. The tests need a way to force availability. The existing "SORRY" test should set availability to false before it taps the button. A new test should run out of moves on a one-turn level and tap the free-moves button. It should then assert that `playAd` was the only call made, that the panel has closed, that the limit reads 3, and that it drops to 2 after one move.